The image browser hard-codes a literal 6 in many places for how many thumbnails show at once: pool creation, the fill loop, paging-button visibility, and the scroll and batch paging maths. The count cannot be changed or read easily, and the copies can drift apart. Every place should follow one shared visible-thumbnail count.

In this part of the browser, the literal 6 appears four times. It sets how many PictureBoxes are created when BrowseImageList is null. It caps maxCount for how many thumbnails are filled. It also decides whether the right-side paging buttons show, which happens when the list holds more than 6 items. The same number also drives the scroll, batch-prior and batch-next index maths, the Left layout loops, and the check in another handler for adding a recovered box when there are fewer than 6. All of these have to agree. If one copy changes and another does not, the pool size and the indexing fall out of step, and a lookup like BrowseImageIndex + 6 can overrun.

I plan to replace each 6 with the DISPLAYIMAGE constant, everywhere at once, so the behaviour stays the same while the value is still 6. I want a named value, not one computed from the pool's current size, because the pool starts empty. Comments that still say "six" can stay for now. A test should check the boundaries: exactly DISPLAYIMAGE images hides the right buttons, DISPLAYIMAGE+1 shows them, and fewer fills only Count boxes.